Several report builders are cluttered with explicit casts that add nothing: `(long)` on odometer values passed to `StatePD`, casts of `NocniSmeny` to `AetrIntervals`, `(string)` on localized resource strings, and typed nulls. The casts make the code harder to read and hide the real types. Remove them without changing any report output.

In this file, both places where a `StatePD` is built from a shift change (`smena`) pass `(long)smena.Tachometr`. That happens once when `Places` is empty and again when `rXXX.Exists` reports that the shift is not yet listed. The cast only makes sense if the parameter type and the value type differ. If `Tachometr` is already a `long`, or converts to the constructor's parameter type implicitly, the cast is noise. I need to confirm this before dropping it. If `Tachometr` turns out to be a `double` or `decimal`, removing the cast either breaks the build or picks a different overload, so I'll check the `StatePD` constructor signature and the property type. I also want to be sure no other overload with a non-`long` parameter becomes a better match once the cast is gone.

The same cleanup applies in the sibling report files. Those have the matching `Smena.Tachometr` casts, `AetrIntervals` casts on `NocniSmeny`, `(string)` on `REPLNG` members, `(DateTime)` on `EntryTime.Value`, and typed null returns. Each one depends on the declared type already matching, so I'll check those declarations too. The build is the real test here. Beyond that, report output for a sample dataset should stay byte-identical, including the odometer values written into the state rows.